The database migration tool assumes Windows in two ways. It finds esservice.xml and the migration executable by cutting the executable path at the last backslash, which breaks on systems that use another separator. It also keeps its own notion of the database type, separate from the one in the shared SmartBatch data library. I want the tool to find its files on any platform and to use the shared database-type values, so both parts agree.

Right now the config path helper trims Application.ExecutablePath at LastIndexOf(@"\") and then combines the result with "esservice.xml". The same pattern appears in the other places that locate esservice.xml or the migration executable. Where the separator is '/', that search finds nothing and returns -1, so Substring throws. Using Path.DirectorySeparatorChar keeps the Windows behaviour exactly as it is and works elsewhere. I could switch to Path.GetDirectoryName, but swapping only the separator keeps the change small and matches the existing style. The launcher's "dbmigration.exe" also has to match the real file's casing, because case-sensitive file systems will not find it otherwise.

For the database type, I import AlneNo.SmartBatch.Data and point every comparison at the shared enum. Its SQL Server member is spelled SQLServer, so each DbmsName.SqlServer reference changes: the dbms mapping from "sql server"/"sqlserver", the connection test, and the form handlers. The local DbmsName probably has to go. A type in the DatabaseMigration namespace would still win over the using directive. I also need to check that the Enum.Parse calls, which ignore case, still match the combo-box texts against the shared member names. A test should check path resolution with both separators and that "SQL Server" maps to SQLServer.